Cancelling the progress dialog is not reliably reported. A run the user cancels can still come back as OK. The cancel state also seems to carry into the next run, which would then start already cancelled. A cancelled run should report Cancel, and every new run should start uncancelled.

In ProgressForm, DialogExecute zeroes CurrentHandle but leaves the static cancel flag as it is. A cancel from one run therefore probably survives into the next, whose ProgressValueArgs would read Cancel as true from the start. Resetting cancel at the top of DialogExecute is the natural place, since every run passes through it. On the dialog side, the code sets DialogResult to OK unconditionally once the progress method finishes, which overwrites a Cancel the button set. So it should assign OK only when the result is not already Cancel. While I am in DialogExecute, I also want the terminate message and the clearing of thread to happen in a finally block, so a progress method that throws does not leave the dialog thread running.

I still need to change DialogExecute's own return value, which is always DialogResult.OK, so that it carries the dialog's Cancel back to the caller. The test should run DialogExecute twice with the dialog shown. The first run clicks cancelButton from inside the progress method and expects Cancel. The second run records e.Cancel, which must be false, and expects OK.